When a player scores in a Ludo match, nothing appears on screen. The branches for each colour's player are empty. The points earned should float up as text from that player's panel, so everyone can see who scored and how much.

The score-display method already works out which colour the scoring player is. It compares RedPlayerID, GreenPlayerID, YellowPlayerID and BluePlayerID against _Player.PlayerId, but every branch is empty. Scores still count, but there's no feedback. Each colour already has a floating-text RectTransform, so I only need to drive it. I'll write one small helper that takes the RectTransform and the score. It sets the TextMeshProUGUI text to the number and uses Lerp.LerpPosition to move it from Vector2.zero up to (0, 50) over one second. The new slide-in panel animation is built on the same Lerp.LerpPosition.

Copying the lines into all four branches would invite drift, so one helper is better. The checks stay as separate ifs rather than else-ifs, matching what's there. Two things still need a look. The floating text objects must carry a TextMeshProUGUI, or GetComponent returns null. The text also resets to zero on every call, so rapid scores restart the float. A test should check that the scoring player's colour text shows the score and ends at (0, 50) after one second, while the other colours stay untouched.